The printer and card-reader code is full of explicit casts that do nothing, such as casting a byte to int or a constant to its own type. They make the code noisy and suggest conversions that do not happen. Clean them up without changing behaviour.

In this file, the width selection casts R200_DOT_LEN, R300_DOT_LEN and R400_DOT_LEN to int before assigning them to width. These constants are probably already int, so the cast adds nothing. Both status-reply methods return (int)writeData[0]. A byte widens to int implicitly and keeps its value, so a reply of 0xFF is 255 either way. The same kind of noise appears in the sibling files: (int) on bytes compared with 10, (uint) on expressions that are probably already uint, and Convert.ToUInt32(4 * sizeof(byte)) where a literal 4 will do. I am removing the casts, not rewriting the logic, so every result stays the same.

Dropping a cast only compiles if the implicit conversion exists. The build will catch a constant that is really long or uint. The index on writeData[0] stays as it is, so an empty or null reply still throws, as the comment notes. A test should confirm that the width chosen for each model range and the returned status bytes, including values of 0x80 and above, are unchanged.